When sending call-for-payment emails, each invoice's Status is set as its partner is processed, before the single transaction commits. If a later partner throws and everything rolls back, the grid still shows invoices as sent even though no email was kept. Status should only change once the emails are actually committed.

Right now the loop over partners calls the send routine with the shared connection and transaction. It then immediately looks up each FinanceReceivable row by id and writes the result into Status. The single transaction.Commit() only runs after all partners are done, so an exception from any later partner rolls back every queued mail. The Status values already written stay on the rows, though, and the result column tells the user invoices were sent, skipped and so on, when nothing persisted.

I'll collect the outcome per receivable id in a dictionary during the loop. Then I apply it to the rows only after Commit succeeds. On rollback the rows are left exactly as they were. A dictionary also handles an id appearing twice by keeping the last result, which matches the old overwrite behaviour. The null check on FindByFinanceReceivableId stays. The same pattern exists in the other notification form and needs the identical fix. A test should force an exception on a later partner and assert that no row's Status changed. It should also assert that a clean run sets every invoice's Status to its partner's result.